The DirectMail UI no longer matches the shared data-layer helpers it calls. Patient list selection, the attachment null-or-empty check and the per-message delivery-status lookup have all changed shape. The UI needs to build against them again. Patient lookup, attachment handling on save and send, and the delivered, not-delivered and pending address columns must behave as they do today.

In this file, the patient lookup calls `listCont.select(colCollec, patientAcctids)` with two arguments. `select` now takes a third parameter. I plan to pass null, which probably means "no extra option", but I still need to check what `select` does with null so the patient list and its acctid sorting stay the same. The two attachment checks call `ValneVo.NotNullOrEmpty<DirectMail_Base_MessageAttachment>` with an explicit type argument. That form probably no longer fits the helper's signature. Letting the compiler infer the type is simpler than spelling out a new one. I need to confirm the helper still returns false for both a null list and an empty one, so the foreach loops are skipped as before.

The message list view has to change along with this. It should build its delivery-status lists from the message's `referenceList` through the shared static routine on `DirectMail_Base_Message_Reference`. That routine orders its ref parameters pending, delivered, not-delivered, so each list must go to the right argument, or the columns will swap. Tests should cover saving with no attachments, null attachments and several attachments, a patient lookup, and the three status columns in both DirectMail and Kno2 mode.